In the LINQ to SQL data layer, a list-of-coding record does not expose its coding articles. Code holding a tblListOfCoding has no way to reach the rows that belong to it. Code holding a tblListOfCodingArticle has no way to reach its parent. The ListOfCodingID link exists only as a bare key value, so callers must write separate queries to match rows by hand. I want this relationship navigable in both directions, with LINQ to SQL keeping both sides in sync. That way, querying, eager loading, and saving changes work the same way they already do for the document pattern article relationships.

Today tblListOfCoding holds two entity sets of tblDocumentPatternArticle, the Bed and Bes collections, plus an EntityRef to tblCompany. Nothing points at tblListOfCodingArticle. The article class has ListOfCodingID as a column and an EntityRef to tblCostCenter, but no reference back to its list of coding. The mapping therefore lacks the association entirely. Any join has to be written by hand, and changes made on one side never reach the other.

I'll add the association the same way the designer output already does elsewhere in these classes. On tblListOfCoding I'll declare a private EntitySet of tblListOfCodingArticle and build it in the constructor with attach and detach callbacks. I'll expose it as tblListOfCodingArticles, with an AssociationAttribute named tblListOfCoding_tblListOfCodingArticle where ThisKey is ID and OtherKey is ListOfCodingID. The setter will call Assign. The attach callback raises SendPropertyChanging and sets entity.tblListOfCoding to this, and detach sets it to null.

This only works together with the article side. That needs an EntityRef-backed tblListOfCoding property, marked IsForeignKey, whose setter removes the article from the old parent's set, adds it to the new parent's set, and updates _ListOfCodingID. When the parent is set to null, ListOfCodingID falls back to default(Guid) because the column is non-nullable. A detach would therefore leave an empty Guid, which the database should reject on submit rather than silently orphan the row. Both association names must match exactly, or LINQ to SQL will treat them as two unrelated associations.

A test should check several things. Adding an article to a coding's collection should set the article's parent and ListOfCodingID. Assigning the parent from the article side should make the article show up in the collection. Moving an article between codings should remove it from the first. Loading a coding from the database should return the articles that match on ListOfCodingID.